The solar plant property page's UpdateDialogData reports its outcome with UpdateDialogDataResult names that don't match those the other property pages use. Every page should report the same kinds of outcome under one shared set of names, so callers can interpret results the same way everywhere.

Right now UpdateDialogData returns NoChange when it is re-entered and InvalidValue when Data is not a BaseSolarPlantProperties. It starts the result as Error, then sets ApplyValueSuccess or GetValueSuccess depending on updateDialogData. The door, support, hole representation and solar result pages each use their own names for the same ideas, so the result type probably has to settle on one vocabulary. I'll map this page onto four names. Re-entry becomes NoOperation, because the call does nothing. A wrong Data type becomes DataInvalid. The page-to-data direction becomes DataValidated, and the data-to-page direction becomes DialogUpdated. I'm not adding a separate error value. The initial value, which survives only if the catch block runs, becomes DataInvalid.

The comment above that initial value still says Error, so it needs rewording. The catch body also needs a look in case it names an old member. Not every page applies these four names the same way: the solar result page returns DataInvalid on re-entry, and the hole page returns DataValidated. I'll leave those pages as they are here. A test should pin down all four outcomes: re-entry, a wrong Data type, and both directions.